The configurable-entity catalogue for a CRM version has two problems. First, if the assembly scan fails partway, that version stays cached as an empty catalogue until someone calls Purge, so lookups quietly find nothing. Second, the lookup methods read the shared cache outside the lock while loaders and Purge write to it, so concurrent requests can see a half-built catalogue. A failed load should not stick: the next lookup should try again. Readers should only ever see either no catalogue for a version or a fully built one.

Right now `GetConfigurableEntities` and `GetConfigurableEntity` call `loadConfigurableEntities` and then index `_configurableEntities[crmVersion]` with no lock held. Inside the loader, the first `TryGetValue` also runs unlocked. Only the double-checked build runs under `_syncLock`, and that lock just stops two loaders from building the same version at once. The build puts an empty dictionary into `_configurableEntities` before it scans and fills that same instance afterwards. A reader that arrives mid-scan can therefore find the key and read a dictionary that is still being written. If the scan throws, the catch logs the exception and swallows it, and the empty map stays cached until `Purge` runs.

I want to publish the map only after the scan finishes, by building it locally and assigning it to `_configurableEntities[crmVersion]` as the last step inside the inner `if`. A failed scan then leaves the key missing, and the next lookup scans again. I also want to take `_syncLock` in both public methods around the load and the read, so that `Purge` or another version's load cannot run between them. `_syncLock` is a `lock` and therefore reentrant, so the loader's own lock still works when the caller already holds it. Its unlocked outer check becomes correct because every path I know of into the loader now holds the lock. I should still check that nothing else calls `loadConfigurableEntities` without holding it, and that `Purge` takes the same lock. I considered switching to a concurrent dictionary, but that would not close the window between load and read, and the lock already exists.

There is an edge case in the behaviour after a failure. With the key missing, both methods index `_configurableEntities[crmVersion]` directly and will throw `KeyNotFoundException` instead of returning an empty catalogue or null. The comments need updating to say this, along with the catch comment that still talks about an "empty or missing" catalogue. `GetConfigurableEntities` returns `.Values` and the caller enumerates it after the lock is released. That view belongs to a dictionary that is no longer mutated once published, so this probably holds up.

A test should make the scan throw once and then succeed, and check that the second lookup returns the entities instead of an empty set. If it is practical, another test should run concurrent lookups against a slow scan and check that no caller ever sees a partially filled catalogue.